Exporting to GAEB XML 3.3 Commerce writes order phase codes from the old internal phase set (X82–X86, X23). The exchange phases are being renamed to Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. Exports need to emit the matching 3.3 order phase codes so that the files agree with what the importers read back.

Right now the Commerce exporter switches on ExchangePhase.X82, X84 and X86, which all go to tgOrderDP.Item70, along with Undefined. X83 and X85 go to Item78, X23 goes to Item77, and anything else throws ArgumentException with the unsupported-phase resource. The importers are moving to named phases. They read order code Item93 as OfferRequest, Item94 as Offer and Item96 as Grant. So the exporter has to change too, or round trips will break.

I am mapping OfferRequest to Item93, Offer and SideOffer to Item94, and Grant to Item96. That mirrors the importer's reverse mapping for Item93, Item94 and Item96. Base, CostEstimate and Undefined have no order code of their own, so they share Item93 instead of throwing. I add a comment saying that on purpose. All other phases still throw. Tests should pin down each case: Offer→94→Offer and Grant→96→Grant round trip, SideOffer exports as 94, and Undefined/Base export as 93. Other exporters that use the old X-names probably need the same update.